The bag view state still types its BagItems and BagTabs lists with the nested names Data.Web_Brew.Item and Data.Web_Brew.BagTab. Other ReduxUI views now use flat names such as Data_Web_FuelGenerator_Item. This state should use the flat names too, so it resolves to the same types and the project builds consistently.

Right now the bag state declares BagItems as an ObservableList of Data.Web_Brew.Item and BagTabs as an ObservableList of Data.Web_Brew.BagTab, both reached through a dotted namespace path. Elsewhere in ReduxUI, the survival log handlers are moving to flat identifiers like Data_SurvivalLogs_Tab, and the difficulty and fuel generator views already use flat ones like Data_Web_DifficultySelect_Preset. So the brew data types probably live under flat names now, Data_Web_Brew_Item and Data_Web_Brew_BagTab. If that is right, the old dotted paths will no longer resolve and this file will not compile.

The fix is to change only the element types of these two properties. Their names and their get/set shape stay the same. BagIsFreezing and the grid size doc comment are left alone. Any code that subscribes to these lists or fills them will need a look, to confirm it refers to the flat types as well. The check is simply that the project compiles, with these properties resolving to the brew types.